Destroying an enemy building in battle never counts toward the player's building achievement. Separately, when a shot unit is swapped for its "sooted" replacement, the particle loop walks the wrong object's children. Building kills by the player should register for achievements, and the particle handling should be correct.

When damage finishes off a building, the code calls StatisticsManager.BuildingKilled(this, b) and nothing else. The achievement system never learns of it, so the building achievement cannot open. After the statistics call I will set Achivement.Instance.building = 1. I guard it with !IsEnemy so that only the player's side counts, and with a null check on Achivement.Instance so scenes that lack the achievement object don't throw. I am setting a flag here rather than pushing a banner directly. This probably lets the achievement code decide for itself when and how to show it, but that handling still needs a look.

In the block that disables the generator and swaps in newSooted, the loop bound uses shooted.transform.childCount while the body indexes newSooted.transform.GetChild(j). If the two objects have different child counts, this either skips particle systems or calls GetChild out of range. I will bound the loop on newSooted as well. Tests should cover a player kill of a building setting the flag, an enemy kill leaving it alone, and the sooted swap running without errors.